In this reports form, the sale repository field has a vague generic name. The sibling repository fields are all named after their entity. The doc comment even has to explain which repository supplies what. Give it a specific name that matches the others, so readers can tell at a glance which data source each call uses.

The form holds four repositories. Three are named for their domain: _reportingRepo, _supplierRepo and _customerRepo. The SaleRepository instance, though, is just _repo. The doc comment above it contrasts sales rows from "this repository" with figures from _reportingRepo. When the sales grid is loaded with GetSalesByDate using dtpFrom and dtpTo, a reader has to scroll back to the field to learn which repository _repo is. I'll rename it _saleRepo to follow the pattern of the siblings. I'm not touching the comment's wording or any behaviour.

This is a private field, so the rename stays inside this file. It covers the declaration, the constructor assignment, and the use in the sales-loading method. Before finishing, I still need to search the rest of the file, probably including the designer partial if it touches the field, for any other _repo references, so the build doesn't break. No test needs to change. Compiling and loading the sales grid once confirms nothing shifted.